When the fill-data panel opens the code selector for stock, estate-industry or stock-index codes, it tags the selector with older report type values. The rest of the project now keys on the point-data report types. The tag should match so the selector behaves correctly for these three cases.

Right now the three cases FillDataType for stock, estate-industry and stock-index codes call form.SetReportConfigType with ReportConfigType.StockType, EstateIndustryType and StockIndexType. The selector and the related helpers have been reworked to switch on the point-data values. IsSectionReportType, the index-level lookup and the code-selector title switch all test for Stock_Point_Data, Industry_Point_Data and Index_Point_Data now. Given the old tags, the selector probably falls through to defaults: the wrong title, the wrong index level dictionary, or it is not treated as a section report. So I map each case to its point-data counterpart. I keep the rest as it is: the cached form in codeSelWndDic, InitOptionCheck(true, true, true), and adding the form to fillPanel.

Whether StockType and the other old values are still used elsewhere, or can be dropped from the enum, still needs a look. The case for ResearchCodeType, which follows these three, needs checking too. A test should open each of the three fill types and confirm that the selector reports the matching point-data type and title. The industry case should give "行业选择" and the index case should give "指数选择".